In a level, a chain of eight candies should show a bomb preview in the candy's colour while it is dragged, and should leave a bomb at the chain's end. The scene set-up for the GamePlay screen does not supply the bomb previews or the bombs' idle art today, so the feature cannot run in the test scenes. A chain of eight of one colour needs to show its preview, leave exactly one bomb, and let the next chain play normally.

The set-up method builds the GamePlay prefab with GamePlayUI, GamePlayInput and GamePlaySounds. In its loop over candy colours it adds a plain candy object (with a tk2dSprite and a MeshRenderer) to ui.PrefabCandy. That loop is not the only per-colour wiring of the board art here, and nothing yet fills GamePlayInput.PowerIndicate. The new behaviour reads that list by colour position, so a chain of eight colour-1 candies checks PowerIndicate[0].

I'll fill PowerIndicate inside the same loop. Each pass adds the "PowerIndicate-" + i child of the play transform. This keeps the index matched to the colour, the same way PrefabCandy and the chain lines are matched. A separate loop could let the two lists drift out of step. The bomb's idle effect is loaded per colour from Resources at "GamePlay/soda idle_" + i. I'll touch its "soda" child's SpriteRenderer and Animator and its "bubbles" child, so the prefab holds the animated sprite over a particle that the code expects. I'll also update the comment block so it mentions a bomb preview per colour and the bombs' idle effects, one a colour.

The test should start level 3, paint the board with no matches, and paint a row of eight as colour 1. It should drag across that row and assert that PowerIndicate[0] is active before release. After release it should wait for input to come back and assert exactly one candy tagged "3". The next chain should still be taken, bringing moveCount to 23, even though the bomb is dimmed along with the other candies.